The client-side controls script is full of explicit casts that do nothing: a cast on a generic component lookup that already returns the right type, Vector2 casts on transform positions stored into Vector2 fields, Vector3 casts in the pre-dunk drift step, and an int-to-float cast in the dunk-speed calculation. They clutter the code and draw redundant-cast warnings in the editor, which hides warnings that matter. The clutter should be gone from this script and kept in step with the host-side controls script, with no change at all to how the game plays.

Right now the setup code in ClientControls fetches the GameMaster with a plain GetComponent<GameMaster>(), but fetches MPFunctions with both the generic GetComponent<MPFunctions>() and an outer (MPFunctions) cast. The generic overload already returns MPFunctions, so that cast is dead weight, and it makes the two neighbouring lines look different for no reason. Further down in the setup code, the goal and dunk-control points (p1Goal, p2Goal, p1DunkControl, p2DunkControl) are read from transform.position with a (Vector2) cast. The Vector3-to-Vector2 implicit conversion does exactly the same thing when assigning to a Vector2 field, dropping z. The cast only adds noise.

The dunk animation branch for whoIsDunking 1 through 4 repeats the same drift step: the parent transform's position is increased by preDunkVelocity cast to Vector3, times preDunkFadeOutTimer times Time.deltaTime. Of all the casts, only this one needs a look before I drop it. It is a no-op only if preDunkVelocity is already declared as a Vector3. If it is a Vector2, taking the cast away would probably give an ambiguous operator between Vector3 and Vector2 and fail to compile, or at least change which conversion the compiler chooses. So I need to check the declaration first. I take out the cast only if the field is Vector3, and then the result is identical, because the scalar product stays a Vector3 added to position.

In the dunk-path search, dunkSpeed is set to 7f minus (float)i times 0.8f. Here i is the loop counter, probably an int. Multiplying an int by a float literal already promotes it to float, so the cast changes nothing about the arithmetic or the result. The thresholds and clamps around it, the 0.36f squared-distance check and the 4.3f to 4.65f clamp, stay as they are.

The host-side Controls script has the same (Vector2) casts on the goal and dunk-control positions and the same (float)i in its dunkSpeed line, so I clean those up together. That keeps the two scripts easy to compare side by side, which matters because they hold parallel logic. I'm not going to touch the differences between them, such as Controls applying Mathf.Sign to dunkTarget.x while ClientControls does not, or the _CL suffixes on the client's dunker object names. Those differences are real behaviour, not clutter, and any change to them belongs in its own work. I also leave the comment above the lookups about GameObject.Find needing active objects as it is, since the lookups themselves don't change.

I could instead suppress the redundant-cast warning for these files or across the project. But that would also hide casts that later turn out to be genuinely wrong, and it leaves the noise in the code where readers still trip over it. Removing the casts is the smaller and more honest fix. I also don't want to rework the four near-identical whoIsDunking branches into one helper as part of this. It is tempting, but it would turn a cleanup with no behaviour change into a refactor that needs its own review.

Since nothing is supposed to change at runtime, the checks are: both scripts compile without new errors or ambiguity warnings, especially the position += preDunkVelocity lines; scene setup still resolves every GameObject.Find and the MPFunctions component; and a dunk by each of the four players on the client still follows the same Lerp path and drift, with the same computed dunkSpeed for a given search step as before.